The equality and inequality operators on the geometry wrapper types name their operands `obj` and `obj2`. These names say nothing about which side is which, and they clash with the `obj` parameter of `Equals(object obj)` in the same classes. The operator parameters should use consistent, descriptive operand names across all these types, and behaviour should not change.

Today, `operator ==` for `GeEntity3d` and `Interval` first checks `ReferenceEquals`. It returns false if either side is null and otherwise compares `m_pUmObj` pointers. Their `!=` operators elsewhere negate `==`. `GeomKnotVector`, `EntityGeometry` and `BoundBlock` follow the same shape but delegate to native comparison helpers. Every one of them calls its operands `obj` and `obj2`. The `Equals(object obj)` override right below also uses `obj`, so reading the two side by side is confusing. `obj2` also hides the fact that these are the left and right operands.

I'm renaming the operands to `left` and `right` in every `==`/`!=` pair so the whole family reads the same. I'm not touching `Equals` or `GetHashCode`, and the bodies stay token-for-token identical apart from the names. Operator parameter names can't be used by callers as named arguments, so this is purely a readability change. Existing equality tests should still pass without edits. That includes the null/null, one-null and same-reference cases.